Calls to the catalogue database's ExecuteQuery ask for a data reader with a mix of return-type names: RETURN_READER, RETURNREADER and Reader. All callers should use one consistent name for this return type, so the data-access code reads uniformly and every call site agrees with the enum.

In this file, both reads of DatLstString_1 call m_baseCatalogue.ExecuteQuery with Database.returnType.RETURN_READER and cast the result to AsaDataReader. One read takes the string-list rows for a set of models. The other groups szOther for a single model. Across the catalogue access classes the same request is spelled RETURN_READER, RETURNREADER or Reader. The return type is being unified under a single member, DataReader, so every call site that asks for a reader has to switch to it, or it probably won't compile.

The fix here is mechanical. I swap the enum member in both ExecuteQuery calls and touch nothing else. The query strings, the AsaDataReader cast and the read loops stay exactly as they are. I also check that no other member of returnType is used in this file. The real check is that the whole solution builds with no leftover references to the old names. After that, reading DatLstString1 for a model should return the same rows as before.